The pattern settings window's removal of trigger levels has no test coverage. Removing a level from the middle should renumber the ones after it, and the last remaining level must not be removable: the user gets a message instead. Without a test, either behaviour could break unnoticed.

The pattern settings form lists trigger levels in its LevelsTree, and Add_Click and Remove_Click change that list. Nothing in the tests pins down what Remove_Click does. I want a test that builds the pattern workspace and opens the settings for the first device's pod. It clicks Add twice, which should give three levels, probably Level0 through Level2 if the form starts with one. Removing Level1 should leave the first two items reading "Level0" and "Level1", which proves the renumbering. Removing Level0 should then leave one level.

The edge case that matters is the final level. Selecting it and clicking Remove should show exactly one message box and leave the item count at 1. I count boxes with MessageBoxesShownBy so the refusal is pinned down, not just the count. The test only uses the helpers that already exist in this test file, and it closes the form at the end. No production code needs to change, but I still need to confirm that the form really behaves this way.